This New Mexico fiduciary screen opens its scratch pad through a form type that the other NM fiduciary screens no longer use. The project cannot build or open the pad consistently. Opening the scratch pad from a field should work here the same way it does on the sibling screens.

On a scratch-pad request, the screen splits the control's tag into the form ID, the total field, the distribution field and the allocation percentage. It then constructs frmZentaNexScratchPad with "nm", the form ID, RtnVal and the other three values, and shows it modally. After that it recalculates the refund and reloads the page. The sibling screens are switching to jalriFenStateScratchPad with the same six-argument shape, so the old type name probably no longer resolves. I will swap the type at this call site and keep the arguments, the ShowDialog call and the follow-up recalculation and reload as they are. That keeps the same order and meaning of parameters as the other screens.

I am also adding a using for Infragistics.Win.UltraWinToolTip. Some tooltip usage in this file probably needs it, and I still need to confirm where. A test should open the pad from this screen and check that the refund is recalculated and the stored values reload afterward.